The parser's function tokens describe their argument kinds with their own enum, separate from the existing enum that already lists the same kinds. Two parallel sets of names can drift apart. Every function should declare its argument kinds using the one existing enum, with the same evaluation behaviour as now.

This function builds six pad values (empty string, two nulls, false, 0, 0) and passes them to DeployElevated along with a PdbSource array: HttpPortJson, IdGenerator, IdGenerator, Brtrue, Correct, SnSectionHdr. TypeMapMapper already holds the same kinds under other names (OffParent, Navigators, TokenString, AwaitingStx, LoadedState). I am giving TypeMapMapper aliases under the parser's names, each set equal to the matching existing member, and DeployElevated's parameter becomes TypeMapMapper[]. Each call site then changes only its type name and keeps the member names it already uses, so the per-position meaning stays easy to check. Rewriting the calls with the old TypeMapMapper names would also work, but it is harder to review.

Because the aliases share values, a switch that names both an alias and its base member would have duplicate case labels, so DeployElevated's internals need a look. The same goes for any code that relies on the enum's ToString names. Every caller of DeployElevated has to move in the same step. A test should confirm that this function and the CHOOSE-style one with the lazily evaluated SnSectionHdr choices still return the same results.